Starting a test game on a wave other than the first is awkward. The shared test harness can only start on wave one, so ConqueredTests carries its own copy of the whole menu-to-gameplay start sequence just to set a different wave on the ability screen. GameOverTests reaches into ConqueredTests to borrow that copy. The two start paths can drift apart, and a test class ends up depending on an unrelated one. The harness's normal start should also accept a starting wave, with wave one still the default, so every test starts games the same way.

TestGame.StartWave drives the gamepad from the main menu. It waits for GS_MAIN_MENU, presses through the difficulty row and wave select, then picks the first ability, and it passes the how-to-play screen if that appears. It always leaves game.wave_num as the wave select set it. ConqueredTests.StartOnWave repeats all of that step for step. The only difference is that it assigns t.game.wave_num while the ability screen is waiting, before Action1 is pressed. The conquered tests need that to begin on wave 54 or 32, and GameOverTests calls it for wave 5. So there are two copies of the same sequence, and one of them sits in a test class that other tests now depend on.

The simplest fix is to give StartWave a second optional parameter, wave, defaulting to 1. It would assign game.wave_num at the same point the helper does now, which keeps the behaviour identical: it is written after GS_ABILITY_SELECT with sub_state 1 and before the confirming press. With a default of 1, existing callers that pass only a difficulty, or nothing, should behave as before. That assumes the wave select's first row also sets wave 1, which is probably true but worth confirming. Then I delete StartOnWave and point its three callers at t.StartWave(difficulty, wave). The doc comment should say that another wave is set on the ability screen.

One edge case is the GameOverTests caller. It waits for the main menu itself and sets insane_unlocked before starting, and StartWave's own main-menu wait returns at once in that state, so nothing changes there. The existing assertion that cur_room is rooms[53] after starting on wave 54 still checks that the wave really reaches the room, and I would keep it.